Three settings handlers each carry their own copy of the same logic: take the parsed value, scale it by ten, and keep -1 as-is as the invalid marker. These are the dry-well current set point, motor rated frequency and motor rated voltage. The copies could drift apart. The goal is one shared, consistent conversion so every field treats the failure value the same way.

Right now the dry-well amps handler, the rated-frequency handler and the rated-voltage handler all open-code the same branch. If the parsed value isn't -1, they store (int)(value * 10). Otherwise they store -1, so the failure marker never turns into -10. The comments in each copy say this is deliberate, and the copies are nearly identical. Keeping three of them means a future fix to one (rounding, say) could easily miss the others.

I'll move that branch into a single static helper, ToTenths, on DataHandling in the Utilities namespace. Each form then adds the using directive and assigns the helper's result. The helper has to do exactly what the inline code does: return -1 unchanged, and otherwise multiply by ten and truncate with an int cast, not round. Changing rounding here would silently shift stored values. I'll probably give it a decimal parameter, since the validator is called with typeof(decimal). A test should cover -1 → -1, a whole number, a one-decimal value scaling exactly, and a value with extra decimals truncating rather than rounding.